Every lab-object script checks whether the user is dragging by comparing Lab3D.mouseState with the bare integer 1. Nothing at those call sites says that 1 means "mouse button held down", so the drag logic is hard to read, and a mistyped value would pass unnoticed. The checks should name the mouse-down state explicitly. The drag, mass and physics behaviour of the bottles, funnels and dishes must not change.

Here the bottle script tests `Lab3D.mouseState == 1` in two places and `Lab3D.mouseState != 1` in one. In UpdateTransFormForLink it returns early while the bottle is on the "Touch" layer and the mouse is down. In the mass sum it leaves out a linked-by object that is being dragged on "Touch". In the physics block it pauses gravity and zeroes velocity while the bottle is dragged, tilting (isTalmeRel) or inverted (isDaoZhi). The other container scripts use the same magic number with their own layer names. The goal is for each comparison to use a named state, `MouseState.MouseDown`. The alternative is a local constant in each script, but that would spread the meaning across dozens of files. A shared enumeration documents the states in one place and lets the compiler reject stray integers.

This only works if Lab3D.mouseState itself becomes that enum type. Otherwise `== MouseState.MouseDown` will not compile against an int. So Lab3D's declaration, and every place that assigns mouseState, probably has to change as well. The MouseDown member must correspond to the old value 1 so the behaviour stays the same. Any remaining `mouseState == 0` or `== 2` comparisons in scripts I haven't reached still need a look. A test should check that while dragging on the object's layer, UpdateTransFormForLink leaves the position alone, linked-by masses are left out, and velocity is zeroed. It should also check that with the mouse released, the old behaviour returns.